The soldier upgrade card reaches the game's services through a mix of old static accessors on App: App.Run.Config for warrior config, App.RunningEnv for localized text, App.Run.DataSystemManager for data systems, App.AssetManager for loading, and App.Run.UIManager.MsgTrigger for UI messages. Other UI and data code uses still other paths to the same services. The card should go through the one consistent application entry point the rest of the code is moving to, with no visible change in how it looks or behaves. This lets the old accessors be retired without breaking this screen.

Right now InitSoldierUpgradeItem gets the PBWarriorConf from App.Run.Config.GetWarriorConf and the name and locked-text strings from App.RunningEnv.GetMutiText. It gets the warrior and user data systems from App.Run.DataSystemManager.GetDataSys(200) and GetDataSys(14), and it loads the mesh, texture and animation prefabs through App.AssetManager.GetAsset. OnClick sends SoldierUpgradeItemInfoMsg through App.Run.UIManager.MsgTrigger.SendMsg, and the mesh-loaded callback fetches the warrior conf again through App.Run.Config. The logic is fine. What's wrong is that these paths differ from the ones other files use for the same services: BuildingUpgradeFrameWrapper and the recruitment data system use App.Language, App.Game.m_gameConfigManager and App.mApp.mArchiveMgr. So there is no single way to reach anything.

The plan is to route every service call through App.Instance: configMgr for warrior conf, TextMgr for GetMutiText, DataSysMgr for data systems, ResMgr for asset loading, and GUIFrameMgr.MsgMgr for sending UI messages. Those other files are moving onto the same members, so this card ends up matching them. I'm only changing the receiver of each call. The method names, arguments, ResListener callbacks and asset keys stay the same, so this should be a pure path change. I looked at a thin local wrapper or cached fields in the component. That would add a second way of reaching the managers, which is the problem I'm trying to remove. Calling through App.Instance at each use site keeps lifetime and ordering the same as before.

I keep the literal data-system IDs 200 and 14 instead of switching to the DataSysID enum that BuildingUpgradeFrameWrapper now uses. Changing them here would widen this change beyond a path swap. Whether 14 lines up with DataSysID.User still needs a look, and it can be tidied separately. The numeric and string details stay as they are: "Lv " plus level + 1, the unlockingBuildingLevel + 1 substitution into text_187, the gold-versus-consumption colouring, and the gray styling for locked cards.

Some things need to be checked before this goes in. App.Instance and each manager on it must be ready before this component's init runs. Before, each static accessor had its own initialization timing, and a null at this point would show up as an exception when the card is built. GUIFrameMgr.MsgMgr must deliver to the same listeners that MsgTrigger did, or the click would silently do nothing. ResMgr.GetAsset must keep the same signature and callback behaviour for the (path, key, listener) calls. The existing fragile spots are unchanged by this work: the 13-character Substring on the texture name, the LastIndexOf("_") on the model name, and the unguarded GetComponentInChildren<SkinnedMeshRenderer>() call. They deserve their own look.

Beyond this file, every remaining caller of App.Run, App.RunningEnv, App.AssetManager, App.Language, App.Game and App.mApp needs the same treatment. SoldierItem also swaps App.GameManager.DeltaSeconds for a clock value. Only after a project-wide search shows no users should the old accessors be removed.

A test should build an unlocked card and check three things: the name comes from TextMgr for temp.nameId, the level label reads "Lv " plus the production level plus one, and the gold label turns the warning colour when the user's gold is below Info.consumption. A locked card should show text_187 with the building level plus one. Clicking an unlocked card should deliver exactly one SoldierUpgradeItemInfoMsg carrying Info to a subscriber on the message manager, and clicking a locked card should only show a toast. The three asset requests should use the same keys as before.